The snapshot comparison window reads its two legend colors from settings fields called `dea` and `deb`. It subscribes to color-change notifications through methods called `dff` and `dfg`. These names say nothing about what they hold or do. Someone reading the window's setup or teardown cannot tell which field is the first snapshot's color, or that the handler is tied to color changes at all. The wanted outcome is that these settings and the subscribe and unsubscribe calls read plainly at every call site, including tests. The window's behaviour must not change: the same colors, labels and refresh on change.

When the comparison window opens, it binds `firstColorLegend` to `CacheManager.Settings.dea` and `secondColorLegend` to `deb`, labelled with `UiText.icc()` and `UiText.icd()`. It then registers `OnAppSettingsChanged` through `AppEvents.dff`. On teardown it removes that handler through `AppEvents.dfg`. The settings class defines `dea` as the LightGreen entry with the first-snapshot tooltip and `deb` as the LightSkyBlue entry with the second-snapshot tooltip. The same class holds a private static `colorsChanged` event, which `dff` and `dfg` probably add to and remove from. The problem is readability, not behaviour: the names hide meaning, and the same fields are read by the grid's cell formatting and by tests.

I will rename the two legend entries to `FirstColor` and `SecondColor`, which match their tooltips. I will rename the event methods to `AddColorsChangedListener` and `RemoveColorsChangedListener`, so the pairing with `colorsChanged` is visible. I am keeping these as fields and methods rather than turning the event into a public C# event. That would change how handlers attach across many files for no gain. The rename is part of a wider cleanup of the settings class, where names such as `ddx`, `ddd`, `ddc` and `ddf` get the same treatment. Each rename needs every reference updated in the same step: the grid's `OnCellFormatting` reads `FirstColor.color` and `SecondColor.color`, and tests assert on `FirstColor`. Anything that loads or saves these colors by key also needs a look, so the persisted format stays unchanged.

Behaviour must stay identical. Subscribe and unsubscribe still pass a fresh `EventHandler<EventArgs>` wrapping the same method, so removal still matches by delegate equality. Existing tests should pin this down. The options round-trip should still give an identical `Serialize()` result before and after, and setting the first color to red should survive a restart.